This is a tidy-up of the program-config class in the update library, with no change in behaviour. The private helper that decides whether an update is mandatory is misspelled ("Madnatory"), which makes it hard to search for and looks careless. The MSI version property name and the path to the default program icon are written inline as string literals, so a typo in one place would fail silently and the values can drift. A few methods also store a result in a temporary variable only to return it on the next line. The wanted outcome is the same behaviour with clearer, consistent code.

Right now `GetXMLMainLangTag` converts `rootConfig.MainLangID` into a local and returns it on the next line. The installed-version loop calls `MsiHelpers.GetProductInfo(codes[i], "VersionString")` with a bare string. The icon fallback joins the install directory with the literal "Resources\\Images\\icon_default.png". The mandatory-update logic goes through `IsMadnatoryUpdateHelper`, which is called twice from the mandatory property: first with "mandatory-new" and true, then with "mandatory-update-for" and false if the first call returns false.

Nothing here is broken. The misspelling and the scattered literals are maintenance problems. The MSI property name is also used elsewhere in the library, in the loop that reads related-product versions. I want it to come from one named value on `MsiHelpers`, `INSTALLPROPERTY_VERSIONSTRING`, so both call sites can't drift apart. The icon path gets the same treatment as a constant in `UpdatelibConstants`. I'm keeping the ordering and short-circuit of the two mandatory checks exactly as they are, because the comment documents that order. I'm only renaming the helper to `IsMandatoryUpdateHelper`. It is private, so I probably only need to update the two callers in this class, though I'll search the project to confirm.

The edge cases all come down to the new constants having exactly the old values. If the version constant doesn't equal "VersionString", `TryParseVersion` would probably get nothing usable and version comparisons would quietly stop working. The icon constant has to keep the backslash-separated relative path so `Path.Combine` builds the same path. I also have to add those two constants themselves, in `MsiHelpers` and `UpdatelibConstants`. While I'm in the same area, I'm cleaning up similar spots in the sibling config-loading code: a vague local name, `unp`, becomes `configUrl`; `reqConfigNone` becomes `reqConfig`; and a redundant trailing `return` goes away.

Tests should pin down that behaviour is unchanged. The mandatory flag should still be true when "mandatory-new" applies. The "mandatory-update-for" check should still be consulted only when the first check is false. The default icon path should still resolve under the install directory. Installed product versions should still be read and compared, picking the newest.